The header above the flight results is unreliable. On domestic searches it reports one airline more than the list holds, because the "Semua Maskapai" option is counted as an airline. On the other ways a list gets loaded, including international searches, the header is never filled in. Round-trip searches can also break when an airline's response has no return list, and one airline's 10-second timeout can cancel a different airline's request. Users should see the right result count, airline count and sort, and each airline's search should stand or fail on its own.

Right now the header text is built only at the end of the domestic search. NumResults comes from TikcetResults.Count, NumAirlines from AirlinesFilter.Count, SortByLabel from TicketSortBy[0].Name, and HeaderLabel is formatted as "Menampilkan {0} hasil dari {1} Maskapai, diurutkan berdasarkan {2}". AirlinesFilter has a "Semua Maskapai" entry that is not an airline, so three airlines come out as four. The other load paths, the one before CariInternasional and the international one, only reset BudgetValue and BudgetValueClone to Budget.Max. They leave the header empty or stale from an earlier search.

I'm pulling the header into one helper that every load path calls after the list is built. It takes NumAirlines as AirlinesFilter.Count minus one and takes the first sort option's name, since a freshly loaded list is in that order. A copy of the fix in each path would be the other way, but three copies of the format string could drift apart. The minus one relies on "Semua Maskapai" always being in AirlinesFilter when these paths finish. I still need to check that it is added up front on the international path as well, or an empty list would report -1.

In CariDomestik, the 10-second one-shot timer started by Device.StartTimer calls _ct.Cancel() on the field. The field is read when the timer fires, not when it is set. CariDomestik runs once per airline code and replaces _ct each time, so an earlier airline's timer cancels whichever source is newest. That cuts a later airline's request short and leaves the earlier one running with no timeout. I'll copy the source into a local when the search starts and use that local for both the timer and the request token. Each timer then cancels only its own call, and its TaskCanceledException still marks that airline as finished, as before. I'm leaving _ct as a field in case code elsewhere still cancels through it.

For round trips, the code loops over responseCasted.Details.Schedule.Return whenever the mode is RoundTrip. The comment says the response "must carry" a return list, but an airline can send none, and the loop then hits null. The exception probably lands in an error handler and that airline's results are lost. I'll gather return tickets only when the trip is a round trip and Return is not null, so the departure tickets already collected from that airline stay.

A test should do a one-way domestic search with three airlines and check that the header starts with "Menampilkan 3 hasil dari 3 Maskapai" and the prices are in rising order. Other useful checks are an international search whose header is filled in, and a round-trip response with no return list that still shows its departures.